The machining-time calculation gives wrong figures for many drawings. Bezier, Bezier-spline, curve and rectangle elements add no cutting length, or they reuse the length of the element before them. Clockwise arcs can add a negative length. Running the calculation a second time gives a different rapid distance, because the first rapid move starts from wherever the last run ended. The results object can also be empty if it is read before a calculation has run. Time and cost estimates depend on these totals, so every element type needs a correct length and repeated runs need to give the same numbers.

In the per-element loop of the timecalculation routine, a `Select Case` on the element type picks a length formula. Several of its branches test `ElementType.AreaArc`, `AreaPolygon`, `Spline` and `Circlepartition`. The contour code now builds elements as `Bezier`, `Bezierspline`, `Curve` and `Rectangle`, and its reversing routine lists the first three beside `Line`, `Arc` and `Circle`. So those elements probably never reach their branch. Because `length` is not cleared before the `Select`, an element that matches no branch keeps the previous element's length and adds it to the total. I will point the branches at the current type names and set `length = 0` before the `Select`, so that any type still not handled adds nothing rather than a stale value.

Arcs can now have a negative sweep. `addArc2Pt` gives a negative `Arcang` and a negative `Radius` for the clockwise case, and `AddArc3PtNC` lets the radius sign set the direction. So `CalcArcLength(Arcang, Radius)` can come out negative whenever the two signs disagree. I could normalise the sign inside `CalcArcLength`, but other callers may rely on a signed result, so I will take `Math.Abs` at this call site only. The full-circle branch still calls `CalcArcLength(360, Radius)`. The reversing routine flips a circle's radius sign, so that branch also needs a look.

The second problem is `Lastpos`. The branches for the curve-point types add up `CalcLineLength(Lastpos, Curvepoints(i))`, so their first segment is measured from `Lastpos`. When a lead-in or rapid move is counted, the code adds the rapid from `Lastpos` to the element's `Startpoint` but never moves `Lastpos` there. The curve's first segment is therefore measured from the old position. I will set `Lastpos` to the start point straight after the rapid is added. The loops probably advance `Lastpos` point by point after that, but I still need to check how `Lastpos` is carried between elements. In the reset routine, which already makes a fresh `CalculationResults` so that the counters start at zero, I will also clear `Lastpos` to `PointF.Empty`. Then the first rapid always starts from the origin and two runs in a row give the same answer.

`CalculationResults` is declared without `New`, so anything that reads it before the first reset gets Nothing. Creating it at the declaration is enough, and the reset still replaces it on each run.

A test should build a contour containing a clockwise `addArc2Pt` arc, a Bezier, a curve and a rectangle. It should check that each one adds a positive length that matches its geometry and that no element repeats its neighbour's length. It should then run the calculation twice and check that the rapid length and totals are identical both times, with the first rapid measured from (0,0). It should also read `CalculationResults` on a fresh instance before any run and get an object rather than Nothing.